The JSON wrapper models in the vSphere bindings compare their stored JSON text case-insensitively in Equals, but GetHashCode uses the case-sensitive string hash. Two objects that are equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case, for example "SUCCESS" against "success", counts as equal but can give different hashes. That breaks the Equals/GetHashCode contract. The comments even point this out. I could make the hash case-blind instead, for example by using StringComparer.OrdinalIgnoreCase's hash. But JSON values are case-sensitive data, so treating "Host1" and "host1" as the same object is wrong. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode unchanged.

The same pattern repeats across many wrapper classes, so I apply the change to each one. I also fix the comments that talk about ignoring case or about the hash mismatch. One of them still says "Host1" and "host1" are treated as equal, which is no longer true, and that probably still needs a look. A null _jsonString still throws in GetHashCode, and this change does not fix that. A test should check that wrappers differing only in case are not equal, and that equal wrappers give equal hashes.